Several motion behaviours in the engine are wrong, and the test suite does not catch them. A MoveTo driving the vertical axis treats its single target as an x coordinate. A VectorMotion heading straight along one axis never reports reaching its target. Acceleration grows the speed past MaxVelocity. Elliptical motion may miss its Center and MaxRange events on the vertical axis or when stepping backward. A wrap past the min limit with no turns left may land in the wrong place. I want each of these to behave correctly and to be pinned by tests, because games depend on these events and positions.

The motion fixes sit in the motion classes. This test file needs cases that fail on the old behaviour and pass on the new. Each case should use small, exact numbers so the expected position can be worked out by hand.

For VectorMotion, the current target check requires each axis to strictly cross or land on its coordinate in the same frame. When the target shares one coordinate with the start, that axis never moves, so the target is never counted as reached. Once an unchanged axis sitting on the target coordinate counts as there, a sprite at (0,0) with Velocity 2 aimed at (10,0) should reach x = 10. With Action Stop, the observer should record exactly one Stop event. I give it 7 frames, more than the 5 needed, so the test also shows it stays at 10.

Acceleration currently only floors the vector length at 0, so nothing caps it. With the clamp between min_velocity and max_velocity, starting at Velocity 1 with Acceleration 1 and MaxVelocity 3 gives steps of 2, 3, 3 and 3 over four frames, because acceleration is applied before the move. The expected x is 11. Without the cap the sum would be 2+3+4+5 = 14, so the number clearly tells the two apart.

For MoveTo, Move(target, n_frames) always passes the target as x. On a vertical MoveTo the y target is therefore 0, and the value lands on an axis it doesn't drive. The partner setup has the same swap, calling Move(stop_y, 0, …). The fix picks the argument order from the direction. The test has to assign VMotion before calling Move, because the direction is set when the motion is attached. A sprite at y 20 moved to 60 over 4 frames should end at 60. I also add a two-axis Move(100, 50, 4, Linear) check. The partner path is the place where the stop_y swap would show, and it should land both coordinates exactly.

The elliptical and wrap cases cover code I haven't re-read closely, so the expectations need checking against it. The elliptical test uses Radius 10 and Velocity 30 on VMotion from y 100. After 6 frames the sprite should be at 110 with events Center then MaxRange, meaning it starts at the top, passes the centre and reaches the bottom. The backward case starts at Degrees 10 with Velocity −30. One step goes to −20, which passes zero, so a single Center event should fire. Event detection that only looks for forward crossings would probably miss this.

The wrap case uses MoveBy with MinRange 0, MaxRange 100, MaxBounces 0 and Action Wrap, starting at x 2 with Velocity −5. It overshoots the min limit by 3, so it should land at 97, as far inside the max limit as it went past the min. I use fresh MotionRecorders where the test asserts on event lists, so earlier sprites in the same test don't pollute them. I reuse the shared observer only where events aren't asserted.